The battle HUD shows stale information in two places. The kill-progress counter at the top does not refresh when a new wave begins, so it can show the previous wave's count. The level and next-upgrade cost at the bottom are never filled in from real data and do not follow level-ups. Both should always match the live battle state and the upgrade panel.

The HUD's bottom section has a level label and a cost label. Neither is set when the HUD initialises, and nothing updates them when the unit level changes. The upgrade panel shows its own level and cost, so the two displays can disagree. I plan to set both labels at init from BattleController.CurUnitLevel. I will also subscribe to UserData.OnChangedLevelEvent, so a multi-level upgrade updates the text to the final level. The cost label should use the same GameConfig.GetMergeCost(level) value the upgrade panel uses. I chose to mirror that formula rather than read the panel's text, so the HUD does not depend on the panel being initialised. At the top, the summon manager increments _curWaveCount without raising OnKillCountChanged, so the kill-progress text only refreshes on kills. I will invoke the event with RemainCount right after the wave counter advances.

The tests should pin down several things. After a stage change, step the engine until RemainCount becomes nonzero, which probably means the wave has spawned, with a bounded loop so the test cannot hang. Then assert the progress text reads "0/" followed by RemainCount. For the level display, assert the HUD shows "Lv." plus the starting level before upgrading. After a two-level upgrade, assert the HUD's level and cost text concatenated equals the upgrade panel's, so both stay in lockstep.